The record list shows fields a user is not allowed to see, such as a customer's tckn, in clear text, while the form and the detail view already mask them. The list should mask those fields the same way for that user, and its column totals should not reveal them either.

Today the list-building method in Uygulama loads the rows, works out the row colours and the column totals, and returns them unchanged. The per-user field visibility that Kimlik.AlaniGorur decides is never applied there, so a restricted user gets raw values. The fix belongs at this one point: after the rows are fetched, I collect the entity's fields the current user cannot see and run each row's value through Alan.Maskele. That is the same masking the form and detail use, so the output matches across views. Totals computed over a hidden field would still leak information, so I drop those entries from Toplamlar.

The test lists customers as the default user and takes a row that has a tckn value. It then signs out, signs in as "usta", and lists again. It checks that the same row now holds exactly the masked form of the original value, and that this differs from the raw text.